When a contact CSV line has a quoted alias cell containing commas, such as "2 digits, star-O, percent", only the first alias survives the load. Every alias in the cell should be kept, so that user-made contact lists load as their authors wrote them.

The loader splits each line on commas before it looks at quotes. It then trims quote characters from both ends of every cell, leaving any spaces. A quoted alias cell with commas therefore ends up spread over cols[4], cols[5] and onward. Aliases are read only from cols[4], so the rest are dropped. The nearby comment claims commas inside quotes "have already been split", which hides the loss. I could write a quote-aware CSV splitter, but aliases are the last column. It is simpler to join cols from index 4 to the end back together with commas and then split on ',' and ';' as now. The existing trim loop still removes the whitespace. I also need to correct the comment.

Edge cases: an empty trailing cell is already dropped by RemoveEmptyEntries, and the length guard stays at five columns. The test should load a line like Bob,PRI,5 with an empty endpoint and that quoted cell, and check for exactly the three aliases. It should also check that the contact count goes up.